Clean up a few small code-quality warnings in the winnings screen code. The CurrencyWinnings constructor assigns amount twice with a redundant cast, and the particle error log hardcodes the field name as a string literal. The cleanup should leave behaviour unchanged while making the code clearer and safer to rename.

The CurrencyWinnings constructor first stores amount as passed. It then overwrites it with Mathf.RoundToInt of amount divided by denominator, so the first store is dead. Both operands are cast to float, but casting one is enough for float division, so the denominator cast can go without changing the result. Zero denominators are already excluded by the doc comment, and I won't add a check in a cleanup. The log in the particle activation catch interpolates the literal "winningsBox" as a constant expression. nameof(winningsBox) gives the same text and follows the field if it is renamed.

The related OGUI cleanup is the same kind of thing. It removes oldStyle copies whose restore, reassigning the parameter, never had any effect. A test could check that CurrencyWinnings still rounds amount/denominator (for example 7 over 2) and keeps the multiplier as passed.